In the article data-access code, each paged query first counts matching rows in blog_Article and then uses that count as the collection's MaxItems. The local variable holding that count is named totalComments, even though it counts articles, not comments. This is misleading for anyone reading or maintaining these methods, and it invites confusion with the real comment-paging code. The variable should be renamed so the name says it holds the total number of articles. The same applies in every article-paging method that copied this pattern. Behaviour must not change.

Each paged article method builds a COUNT(log_id) query against blog_Article, sometimes filtered by category, by log_selected=1, by year, by date, or by author. It runs that query with ExecuteScalar, casts the result to int and stores it in totalComments, then assigns it to MaxItems on the new PagedCollection<Article>. Nothing about comments is involved. The name was probably copied from a comment-paging method and never updated, and it now appears in several places.

I will rename the local to totalArts in each of these methods and keep everything else as it is. That covers the three paged methods in this file and the year, date and author methods in the related data file. The variable is method-local, so renaming it touches nothing outside each method. Each method declares it once and reads it once, when setting MaxItems. I considered assigning the scalar straight to MaxItems and dropping the variable. I decided against it: the change should stay a pure naming fix, and keeping the local keeps the cast visible and easy to debug. I also leave the SQL and the parameter handling alone.

There are no edge cases beyond making sure every occurrence is renamed. A missed one would not compile, so the compiler checks the rename for me. Existing paging tests, if there are any, should still pass unchanged. Any test that pins behaviour should confirm MaxItems still equals the filtered article count in each method. I should still search the solution for other totalComments uses in article code, but real comment paging keeps its name.